Touching an empty work slot in a room panel should let me pick a citizen and put them into that slot. Today the citizen list cannot be opened for that purpose. The list should offer only citizens who are home, as it already does for explores, and picking one should place them into the slot.

The citizen list panel filters citizens by its PanelState. AllShow shows everyone. ExploreStart and InfinityTower show only those LobbyScene_CitizenListContent.IsHome reports as home. Workshop shows those wearing equipment. No state means "choose someone for a room slot", so the room slot button has nothing to open the list with. I'm adding a new enum value at the end of PanelState. A slot needs a citizen who is free, which is the same rule explore uses, so I fold the new state into the existing IsHome branch and don't write a separate filter.

The row click in the content cell also has to handle the new state. It should send the slot-entry request instead of closing the list right away, because the reply closes it. A test should check that only home citizens are listed. It should also check that choosing one ends with that citizen recorded on the floor.